Writing an app id's first extended value to the binary output uses two nested branches, and both branches that fall back to writing 0 do the same thing. I want this collapsed into a single fallback, with identical output, so the serialization is easier to read and maintain.

Right now, after `model.AppIds.TryGetValue(helper.apname, out app)`, the code checks `app != null`. Inside that check it fetches the extended data with `app.ExtendedDataCollection.Get(model, helper.apname)`. It writes `(float)(double)ext.Values[0].ValueObject` if that data exists and has values, and writes `(float)0` otherwise. The outer else, when there is no app, probably writes 0 as well, as the comment says. So there are two copies of the fallback. I'll compute `ext` as null when `app` is null, and then use one condition, `ext != null && ext.Values.Count > 0`, with one else branch.

The behaviour should not change. A missing app, missing extended data, and an empty values list must all still write a 0 float. A present value is cast to double and then to float, as before. A test should cover all three fallback cases and the normal case, and compare the bytes written. I'm doing the same kind of branch merge in the layer-index code elsewhere.